In the review of systems screen, selecting a finding clears any contradicting findings in the data, but their checkboxes stay checked on screen. The visible checkboxes should be unchecked to match, so users are not misled about which findings are actually selected.

At present `loopThroughFindingsAndUncheck` walks a findings list, and for each entry whose `Finding.Findingid` equals the contradiction id it sets `Selected` to false. Nothing updates the UI, so the `SfCheckBox` for that finding stays checked while the model says otherwise. The comment near the tap handler even notes that the checkboxes are not updated here. Contradictions are cleared whether the tap selects or unselects the item, and that stays the same.

I plan to find the matching row in `AnswerListStackLayout` and set its checkbox's `IsChecked` to false. The layout seems to hold one `Grid` per finding at even positions, probably with separators in between, so the row sits at `index * 2`, and its second child is the checkbox. I use pattern matches instead of casts so that an unexpected layout is skipped, not a crash. This depends on the stack layout matching the order of the list being searched. The loop runs over `_normalFindingsList` and probably other lists too, so I still need to check that each list really maps onto `AnswerListStackLayout` in this way. A test should confirm that a contradicting finding's checkbox reads unchecked after its opposite is tapped.